When the confused firefly cross-fades from one halo pair to the next, the halo that has just faded out does not fully go away. It keeps some size instead of dropping to nothing. The firefly should show only the pair it is currently blending, so the confused feeling reads cleanly.

Today the confused firefly blends two halos so that their sizes add up to a fixed total; the test already checks that halos 1 and 2 together come to 3.52. When the blend moves on to the next pair, the halo that leaves the pair is probably no longer touched by the update. It then keeps whatever size it had at that moment and lingers beside the active pair. The fix I want is for the halo leaving the pair to be set to zero at the handover, not merely left out of the next pair. I don't want to scale every halo each frame if the existing pair logic can simply release the outgoing one. The exact place in the firefly code where pairs advance still needs a look.

I also need to make sure shock and overwhelmed are not affected. Shock blinks one halo, and overwhelmed steps through its halos and its particle colours. Their existing assertions stay as they are. In SpecialFirefliesShowTheirFeelings, at the same point where halos 1 and 2 sum to 3.52, the test should also check that halo 0 has size 0 to two places, and that no engine exceptions occur.